The synchronization DAO in the SAP integration layer is full of dead allocations and redundant assignments. Connections are created and never used. Objects are instantiated and then overwritten straight away. Variables are declared as null and only assigned on the next line. This adds noise, hides what each method actually does, and produces compiler and analyzer warnings. I want this file cleaned up as part of a wider tidy-up of the DAOs. Runtime behaviour must stay exactly the same: the same stored procedures run, the same readers come back, and the same objects and properties get populated.

Looking at this DAO, several spots do work that is immediately thrown away. In the method that returns the reader for pau_ConsultarArbolSincronizacion, a DbConnection is created from basededatos and never used. ExecuteReader on the database object opens its own connection, so that local is pure waste. In the per-level loop, objetoRetorno is assigned a fresh ObjetoVO and then reassigned on the next line from ObjetoDAO.CrearActualizarObjeto. In both reader loops that build ObjetoVO and PropiedadVO instances, the local is declared as null and only assigned new ObjetoVO() or new PropiedadVO() on the following line.

None of these is a functional bug. They are leftovers that make the code harder to read and trip "unused variable" or "value assigned is never used" diagnostics. The fix is to delete the unused connection and the throwaway ObjetoVO allocation, and to collapse each null-then-new pair into a single initialized declaration.

I'm not adding using blocks or reworking the connection handling. The unused connection was never opened, so removing it changes nothing about resource use. Restructuring the reader lifetimes would be a real behavioural change and belongs in a separate piece of work.

I need to be careful that each removal really is dead. For objetoRetorno, the next statement unconditionally assigns it, so the earlier instance is unreachable. For the reader loops, the objects are still freshly created on each iteration, so per-row isolation is preserved. The CreateConnection call has no side effects I rely on beyond allocating an object.

The same patterns exist in sibling DAOs: redundant new Dictionary before BuscarObjeto, a stray double semicolon, unneeded casts, and out variables pre-initialized before TryGetValue. So I'll sweep those files in the same pass for consistency.

There's nothing new to test. The existing synchronization paths should produce identical results afterwards. The arbol query should return the same reader, creating and updating objects by level should still copy Codigo and Propiedades back, and the property-loading loops should still yield one distinct instance per row.